The LED notification settings and the battery power-status data have to be passed to native Windows CE / .NET Compact Framework APIs. Their field layout must be guaranteed to match the native structures so that the native calls read and write the correct values. Today that match is not guaranteed for all of them.

NotifyLedSettingsInfo, NotifyLedCountInfo and the nested SYSTEM_POWER_STATUS_EX are declared as VB classes with public fields such as LedNum, cLeds and MetaCycleOff. They are handed to native code, which expects the fields at fixed offsets. The comment on SYSTEM_POWER_STATUS_EX already says that field order and types must match the native struct. Nothing in the declarations states this, though. The marshaller is free to use automatic layout for reference types, and fields may not land where the native side expects them.

I'll apply StructLayout(LayoutKind.Sequential) to each of the three classes. They stay classes rather than becoming Structures. The P/Invoke declarations probably pass them by reference, so that they behave like pointers, and converting them would mean revisiting those call sites. Sequential layout with default packing should match the native alignment, but I still need to check each field type against the native header. The next step is to check the NLedGetDeviceInfo/NLedSetDevice and power-status calls on a device. A test should confirm that the values read back, such as the LED count and the battery percentage, are sane and that settings applied by the set call take effect.